Across the SCS model classes, plain string and enum properties such as the horizontal bend angle and bend cover series are tagged with a mix of DatabaseSerializable property types that mean the same thing. They should be serialized uniformly as simple values so the persistence layer treats them consistently.

In this class the two properties in the "Секция угловая горизонтальная" category, the horizontal angle and the bend cover series, carry DatabaseSerializable with PropertyType set to ListItemId. Each is a string whose values come from DbValueListConverter<string>, so what gets stored is just the chosen string, not an identifier. Related classes express the same idea with ListItemId, StringValue, Text, DropDownList, REFERENCE and LibraryTableName. That scatter is the problem. I am moving all of them to the Primitive kind rather than keeping ListItemId as the common name, because the stored value really is a primitive.

Properties that point at another database object, like the gutter utility set or the profile binding, go to Ref instead. Other attributes, the PropertyOrder values and the filters stay as they are. I still need to check that the serializer maps Primitive for both strings and enums, and that already saved data under the old kinds still reads back. A round-trip test saving and loading these string properties should pin this down.